Layout code across the UI is hard to read and maintain because the grid layout type and its row/column size type carry opaque names (fUWM, OU0J). Callers should refer to them by descriptive names so that building grids is self-explanatory.

Right now the query group component builds its grid with new fUWM(), and passes rows and columns to bUWD and iUWR as arrays of OU0J values such as OU0J.VUWy and OU0J.PUWI. Nothing in those names says that one is a grid definition and the other is a row or column size. Every layout in the project repeats the same pattern, so the unclear names spread everywhere. I'm renaming the types to GridDefinition and GridSize. I'm not wrapping them in aliases, because a rename keeps a single name in use. In this file the only changes are the constructor, the two array element types and the type name on their members. The method names and the member names VUWy and PUWI stay as they are, so the scope remains limited to the types and the one factory method.

Because this is a rename, every usage has to move at the same time, or the build breaks. That includes fully qualified forms such as WUWq.GridDefinition and iU02.GridSize, fields typed as the grid, implicitly typed arrays built from GridSize members, and the factory call that becomes GridSize.Fixed. Related value types get descriptive names in the same pass: the margin box becomes BoundingBox, the size becomes Size2D, and the numeric text box becomes NumericTextBox. Behaviour must not change, so the check is a clean compile plus unchanged layout output for these forms.